The RA30-107 channel view model still refers to a MIXED input range. It rebuilds the range list specially for MIXED when the input mode changes, and it excludes MIXED when appending an unlisted current range. This model's InputRangeEnum has no MIXED value, so the code does not build. The view model should compile and handle ranges the way this model actually defines them.

Right now, when the InputMode notification arrives, the handler copies the channel's InputMode. Only if InputRange equals ModuleRA30_107Channel.InputRangeEnum.MIXED does it also rebuild InputRangeItems, reassign InputRangeCombo.ItemsSource and call UpdateInputRangeSelectedIndex. In every other case it waits for the InputRange notification to do that. MakeInputRangeItems also appends the current range to the list when it is not among the standard choices, unless that range is MIXED. Neither check can compile, because this model's enum has no MIXED member. I could add a MIXED value to the enum instead, but that would invent a range the hardware doesn't report. So I'll drop the MIXED branch and leave a short comment saying the rebuild happens on the InputRange notification.

In MakeInputRangeItems the append condition becomes just "not found by FindIndex". Any unlisted range then shows up as an extra item, which is the behaviour the other cases already had. The Suspended push/pop around the InputMode update stays. Other view models refer to module types and search modes that don't exist here, and they need the same trimming. A test should check two things. Switching InputMode still refreshes the range items once the InputRange notification arrives. A current range outside the standard set is appended and selected.